When editing a booking, if I pick a client-matter or a GL code and then reset that field before saving, the entry is still saved with the booking's chargebacks. A reset should discard such a newly added pick, so the booking keeps only the chargebacks I mean to keep.

Today the client-matter reset handler finds the chargeback to mark by filtering BookingChargebacks on x.Id == arg.Id, then marks it inside a Select that only runs because of the trailing ToList. For a saved entry this works, because the ClientMatter's Id holds the entry's own Id. An entry picked during this edit has Id -1, though, and probably nothing ties that to the ClientMatter's Id, so nothing is marked and the pick survives the save. I keep the Id match for saved entries. For new ones (IsNew) I match on IsClientMatterOrCodeLookup, picking the client/matter entry. Using Id -1 as the key would be wrong, since a new code-lookup entry shares it.

The code-lookup reset handler has the same bug and needs the mirror condition, !IsClientMatterOrCodeLookup. A test should edit a booking, pick a client-matter and a code, reset both, and save. It should then check that the server's chargebacks for the booking contain neither pick and that the already saved chargeback is still there.